The on-screen joystick publishes a horizontal axis that nothing should need, since only its vertical value drives input. It also resets itself on init, on show and on hide, although only the hide reset guards a real case. I want the joystick to expose just the vertical axis, with documentation to match, and still recentre when released or hidden while held. The goal is less public surface and no duplicated reset logic.

Today `SetAxes` clamps both components of the drag offset over `radius` into `xAxis` and `yAxis`, then places `handle` from them. `Init` and `Show` each call `SetAxes(Vector2.zero)`. `Hide` is the only reset that matters: a joystick hidden mid-drag never gets its pointer-up, so its value would stay on. Both properties start at zero, and a shown joystick was probably hidden, and so reset, before. That makes the `Init` and `Show` overrides redundant, so I will drop them and document why `Hide` stays. The same holds for the steering wheel's `value`, which I am trimming the same way.

I cannot just delete the horizontal math. The handle should still follow the finger sideways for feel, and the vertical clamp should not change. So I will clamp the full offset into a local vector, take only its y for `yAxis`, and place the handle at that vector times `radius`. Before removing `xAxis`, I need to search for any remaining readers of it, probably vehicle or camera input. One risk: if the handle is not centred in the prefab, nothing snaps it on init any more, so that needs a look.

A test should pin down three things. A vertical drag past `radius` gives `yAxis` of 1 or -1. A purely sideways drag moves the handle but leaves `yAxis` at 0. Hiding while held returns `yAxis` to 0.